The ChartWindow class no longer builds. Its partial declarations across many files disagree with each other, and some members are defined twice. Callers of LoadAndSetupCharts also need to be able to call it with no argument. ChartWindow should compile again without changing how charts behave.

Today each ChartWindow partial repeats the base list, and the copies do not agree. Most name TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject, but they qualify the interfaces under different namespaces, such as PRIRONOR.Trading, PRIRONOR.Util and PRIRONOR.DataFlow. One file declares a plain, non-partial ChartWindow. That file also redefines IsInverted, ColorSetID and ChartColors, and another file redefines the InterestTreeRect struct. I will strip the base list from every partial I touch and make the non-partial one partial. The base list should then live in a single part, which I still need to check. I will also delete the duplicate members and leave comments pointing to where they remain. I prefer this to reconciling every qualified name, because one source of truth cannot drift again.

A few other fixes go with this. The reference to ChartDrawItemFlags becomes DrawItemFlags. I will drop stale usings and point streamerBase at PRIRONOR.RScriptBase. LoadAndSetupCharts gets a default of resetChartData = false, probably because some callers pass no argument. False is the cheaper path: it keeps the existing data and only redraws. A test should confirm that the whole project builds and that a call with no argument does not reset ChartData.